When I cycle through characters on the player select screen, the wrong group of role models fades in. After moving to the next or previous role, the group that fades should be the one that contains the newly selected role. Otherwise the displayed lineup does not match the selection.

In both the next-role and previous-role paths, once `_roleIndex` is set to `nextIndex` and the new player object is activated, the code calls `FadeGroupPlayers(false, _roleGroups + 1, 4.0f)`. That group argument comes from `_roleGroups` and ignores the index just selected. It is probably one past the group count, or at least not tied to the current role, so the fade targets a group the selection is not in. The nearby comment already says the group follows the index, for example index 6 gives group 1. I compute the group as `_roleIndex / RolesPerGroup` at both call sites. Integer division matches that mapping, and it is the same value the rotation logic further down has to agree with.

`RolesPerGroup` has to exist as a constant equal to the group size. The example is consistent with 6, but I should confirm that. `_groupEluerYTarget` also needs an entry for every group any valid index can reach, including the last, possibly partial group. A test should step forward and backward across a group boundary, for example from index 5 to 6 and back. It should check that the faded group matches `index / RolesPerGroup` and that the highest index does not go out of range.